When the firmware hex file is read for flashing, the loop takes the first numberLines lines of the file. numberLines counts only lines containing ':', so a file with stray or non-record lines loads the wrong content. The loop should keep exactly the record lines containing ':', wherever they appear in the file.

Right now the do loop stores each sr.ReadLine() result into hexFileLines[counter] and increments counter. That means it takes the first numberLines physical lines of the file. But numberLines was counted at load time as the number of lines containing ':'. If the file has blank lines, comments or other text before or between records, the array gets those lines and loses real records at the end. It can also store a null if the file runs out. The loop's own comment describes this mismatch. I want the read to use the same filter as the count, not a different counting rule at load time.

So I read into a local line. I break if it is null, skip it without touching counter when it lacks ':', and otherwise store it and increment. The break guards against the file ending early. I still need to check that the loop's exit condition compares counter with numberLines, so that continue goes on reading. A test should use a file with non-':' lines before and between records and check that hexFileLines holds exactly the ':' lines, in order.